The Ctrl-key bulk fills in the purchase/sell order price grid give wrong results. Filling a value across many rows re-derives AgioPrice or Agio on whichever row has focus, not on the row being written, so most rows keep stale figures. The column range for the fill is worked out wrongly once any column is hidden or reordered. The AgioPrice fill also rounds the rate to two decimals, while editing a single cell gives three, so 10.69 / 12.50 comes out as 0.86 in one place and 0.855 in the other. Every row should end up consistent, whichever way the value was entered.

The grid has two linked pairs. When Price or Agio changes, the CellValueChanged handler re-derives AgioPrice, rounded away from zero to two places. When AgioPrice changes, it derives Agio back to three decimals, and a zero Price gives a rate of 0. Both handlers fetch the row to update with GetFocusedDataRow, then call AcceptChanges. This works when the user types into a single cell, because that cell's row is the focused one. The Ctrl-key fills are different: they call SetRowCellValue on row after row, and each call raises CellValueChanged with that row's handle. The handler ignores the handle and rewrites the focused row every time. The rows the fill actually touched, other than the focused one, never get their derived values. The fix is to take the row from e.RowHandle with GetDataRow.

The fill loops on the Ctrl+Right path and the all-rows path walk column indices up to one before Price. They pass each index to gridView1.Columns[i], and that indexer works by position in the column collection, which is the absolute index. The upper bound, though, comes from Price's VisibleIndex. These two only agree when every column is visible and in its original order. A hidden column before Price makes the bound too low, so the fill stops short. A hidden Price column has a VisibleIndex of -1, so the loop does nothing at all. Taking the bound from AbsoluteIndex makes it use the same numbering as the indexer. The Ctrl+Right loop still starts from column.VisibleIndex, and that start point still needs a look for the same mismatch.

The AgioPrice editor's KeyDown has three branches that write the discounted price into each row. Each also writes Agio as value divided by Price, rounded to 2 places. The single-cell handler rounds the same ratio to 3, so a rate could differ depending on how it was entered. I am moving all three branches to 3 decimals so the fill matches that handler. The comment above the handler still says two decimals and gives 0.86 as the example, so it has to change to three decimals and 0.855.

Some behaviour does not change. Each AgioPrice fill branch still returns at the first row whose Price is zero, so rows already written keep their new values and e.Handled is not set. The ternary zero check inside the Agio expression can never be hit after that early return, but it does no harm. With GetDataRow(e.RowHandle), a value written into a row triggers the recalculation on that same row. Each SetRowCellValue in the AgioPrice fill probably still causes CellValueChanged to re-derive Agio for that row as well, and the fill then overwrites it with the same three-decimal value. The calls to UpdateCurrentRow inside the loops stay where they are.

I should check whether other handlers use GetFocusedDataRow in the same way, since other files may have the same pattern. I should also check whether any code assumes Agio holds only two decimals, such as a display format, the column's edit mask, or the database column's scale. A three-place value like 0.855 could be truncated or shown as 0.86 and look as if nothing changed.

A test should cover three cases. First, fill Agio across several rows with different Prices using the Ctrl fill while one row has focus, and check that each row's AgioPrice matches its own Price times Agio, rounded away from zero. Second, fill AgioPrice 10.69 where Price is 12.50 and expect Agio of 0.855. Third, hide a column before Price and check that the Ctrl fill still reaches the column just before Price.